The selection type's members carry names that say nothing about what they hold, so code reading the selection's start, end, caret or "has selection" state is hard to follow. They should read as Start, End, Caret and HasSelection everywhere they are used, with no change in editor behaviour.

Here the code reads the line of the selection's start through an unclear member name. It reads that value once into `index`, and `index` drives the current-row check and the neighbour checks below. That member is the start position, the same one other call sites now read as `Start`, so this reference has to follow the rename or the file stops compiling. I only swap the member access. The `.Line` read, the single lookup and the neighbour logic stay as they are.

I could leave a forwarding property under the old name so untouched callers keep building. I would rather not keep two names for one value, so every caller moves at once, including the other files that read the end, caret, line count and has-selection flag. The edge case to watch is a reversed selection whose caret sits on the start. `index` must still come from Start, not from Caret or End. A test should check that with a multi-line selection, the current-row check uses the start line.